Opening the lobby settings can silently change saved preferences. While the menu sets each toggle to match the stored values, the toggles' change callback fires and saves a half-updated mix of old and new states. The stored settings should only change when the player actually flips a toggle.

UpdateSetting sets the isOn value of each settings toggle in turn, ending with tog2DMap, togAutoSave and togUsingDpad, to mirror the stored fields. Each assignment probably raises the toggle's onValueChanged, and the lobby toggles are wired to ChangeSetting. ChangeSetting reads every toggle's isOn straight back into audioBack, audioAc, reduceEf and so on, and saves them at once. On the first assignment, most toggles still hold their scene defaults, so those defaults get written over the real preferences before UpdateSetting reaches them.

I'll add a private bool, wasUpdate, that starts false. UpdateSetting sets it to true after the last toggle is filled, and ChangeSetting returns early while it is false. The cleaner route would be SetIsOnWithoutNotify, but I'm not sure the project's UI version has it. A guard flag also works no matter how the toggles are wired. The edge case is a call to ChangeSetting before UpdateSetting has ever run. That call is ignored, which is what I want. A test should open the settings with non-default saved values and check that they are unchanged afterward, then flip one toggle and check that only that value is saved.